The tap-changer winding-side setting is named primary/secondary/tertiary, while the header form, tap combos and voltage logic all talk in HV/LV/tertiary terms. The winding-side enumeration now uses the HV/LV/tertiary naming, and the header form's OLTC and DETC side radios must record the matching sides so the project builds and every consumer reads the same side.

Right now the OLTC handler stores PT_WINDING_SIDE.PRIMARY in m_PT_Header.OLTCside when rdOptOLTCHV is checked and SECONDARY otherwise. The DETC handler does the same for DETCside from rdOptDETCHV. With the enum moving to HV_, LV_ and T_, those old member names no longer fit. The readers elsewhere, such as the tap-visibility checks, the short-impedance tap combos and the OLTC/DETC tap append voltage choice, are all switching to HV_/LV_/T_ as well. So I only map the HV radio to HV_ and everything else to LV_. The structure of the handlers stays as it is, including recording the side before the m_IsLoaded guard. I'm not keeping the old names as aliases, because two spellings of the same side would make the comparisons harder to trust.

The real risk is persisted data. I still need to check that HV_, LV_ and T_ keep the same underlying values as PRIMARY, SECONDARY and TERTIARY, so saved headers load back onto the same side. A test should check that HV checked gives HV_ and LV checked gives LV_ for both OLTC and DETC, including while the form is still loading. It should also round-trip a saved header to confirm the side survives.